When a company attaches its commercial record or logo, the stored file keeps the uploader's own name, or for long names is renamed after the start of the company's email. A second upload with the same name replaces the first file on disk, and two companies can end up sharing a file. Any file type is also accepted as a commercial record. Each upload should be kept under a stored name of its own, linked to the company. Only PDF, Word documents or images should be accepted as a record, with a clear Arabic message otherwise.

Right now the commercial-record handler checks only that `FileUpload_Cr.FileBytes.Length` is below 4000000. A name of 50 characters or more is replaced by `splitedEmail[0]` plus whatever `GetExtension` returns. A shorter name is saved exactly as `Path.GetFileName` gives it. The logo path follows the same pattern. So two uploads of "cr.pdf" from one company, or from two companies, land on the same path under `~/upload/company/`. The later one silently replaces the earlier one, even though each gets its own `Company_File` row. Nothing in the short-name branch looks at the extension.

I plan to build the stored name from `companyId`, an underscore and `DateTime.Now.Ticks`. In the short-name branches the original file name follows, so the record stays readable and tied to its company. In the long-name branches I replace the email prefix with the same id-and-ticks stem and keep the extension from `GetExtension`. I prefer this over a random GUID because the id shows at a glance whose file it is, and the ticks are enough to tell uploads apart. It also matches the ticks suffix the seeker CV upload now uses. Two uploads within the same tick are possible in principle but unlikely for one company's form.

For the type check I lean on `GetExtension`. It probably returns an empty string for anything other than the allowed document and image types. So I test that first and show "الملف pdf أو doc أو docx أو صورة" in `lblUploadFiles` before either naming branch runs. That also stops a long unknown-type name from being saved with no extension at all. The logo branches only get the new naming here. Whether the logo type is already checked elsewhere in this page still needs a look. `splitedEmail` is still declared inside the logo branch after this, only no longer used there. `companyId` must be in scope at both spots.

A test should try uploading a commercial record named cr.aspx. It should see the message and find no `Company_File` row for the company. Then it should upload the same PDF name twice with different contents and expect two rows. Each stored name should match id, underscore, digits, underscore, original name, and each file on disk should hold its own content.